When an animatable group has neither autoShow nor autoHide set, it does nothing on Start. Its child animations never get their initial state, so a panel driven by SwitchActiveState stays active when it should start inactive. Groups like this should apply their initial state.

The group's Start is declared virtual right now. It calls ShowAsync when autoShow is set, otherwise HideAsync when autoHide is set, and with neither flag it does nothing. The base element probably has its own Start that applies the initial state, because the group's declaration can be changed to override it. The group's method currently hides that base behaviour, so in the neither-flag case the initial state is never applied. I'll make the group's Start an override and fall back to base.Start() in a final else branch. autoShow keeps precedence over autoHide, and the show and hide paths still skip the base call. I still need to check that base.Start is safe to call here and that no other subclass relied on the old virtual Start.

For the test, in J40 I'll create a Status GameObject with an animatable group whose animations are a single SwitchActiveState on a separate StatusPanel. The group sets neither flag. After Build(), the test asserts that StatusPanel is inactive, which pins down that the initial state is applied.